In the method that deletes calendar activity teacher rows by ID, the local variable holding the fetched entities is called `dicts`. The name looks left over from some dictionary-handling code and misleads anyone reading or logging this delete path. Please rename it to something that says what it holds, with no change in behaviour.

The method opens a primary `TDSContext` and loads every `DO_CalendarActivityTeachers` row whose Id is in `itemIds` into an array called `dicts`. For each row it wraps the row in a `CalendarActivityTeacher`, adds it to `items`, and logs a delete through `Log.LogChange` on the same context. It then passes the same array to `RemoveRange` and calls `SaveChangesAsync`. Nothing in the method is a dictionary, so `dicts` tells the reader the wrong thing. It was probably carried over from a similar delete method. I'm renaming it to `activityTeachers`, which matches the DbSet and the domain type.

The variable is local and used in three places: the assignment, the foreach source, and the `RemoveRange` argument. I'll change all three together. Query, logging call, removal and save stay exactly as they are. Nothing outside the method can see the name, so no other file needs to change. Existing delete tests should still pass unchanged, and no new test is needed.